Calling Abort on a combined restore only sets a flag. The job that is already running carries on to the end, and only the jobs that have not started yet see the abort. If a user cancels a restore of a large backup, everything still gets copied. Abort should stop the job that is in progress as well as the ones still waiting. Running Restore a second time on the same combined object currently forwards every event twice, and it should forward each event once. A combined restore should also pass on a job's medium-change requests.

Today RestoreObjects.Abort just sets `aborted = true`. Restore checks that flag only at the top of each loop iteration, before calling rObj.Restore(). So a job that is already inside Restore never hears about the abort. Abort is likely to be called from an event handler on the same thread, such as fileRestored, or from another thread. Either way the current job keeps restoring every file. Restore also attaches startTask, endTask, fileRestored, progressUpdate, checkFailed, reportItem and MailboxMatcherEvent with += on every call, so a second call doubles every forwarded event. ChangeOfMediumRequired is never forwarded to OnChangeOfMediumRequired at all.

The fix is to remember the job that is running in a field. I set it just before rObj.Restore() and clear it right after. Abort then calls Abort on that job as well as setting the flag. Abort may come from another thread, so both fields become volatile, and Abort copies the field into a local before the null check. That way a job finishing between the check and the call cannot cause a null dereference. If the job finishes first, the abort lands on a finished job, which should be harmless, but I still need to confirm that RestoreObject.Abort tolerates it.

For the doubled handlers I detach each one with -= before attaching it. That is idempotent and needs no extra bookkeeping. The alternative is wiring the handlers in AddRestoreObject, but the existing comment says only RestorerChanged is wired there, and I'd rather not move the rest. ChangeOfMediumRequired gets the same detach-then-attach pair.

Stopping a job mid-run means RestoreObject has to keep Cancelled and not overwrite it with Completed, both after an abort and after a Skip or Abort answer to the password prompt. I'm changing that too, along with passing the worker's completion args on so errors reach the caller. Tests should check three things: aborting from a fileRestored handler leaves exactly one of three files restored and Cancelled on the job; a password Abort leaves the locked job Cancelled; and an unanswered failed check surfaces an ApplicationException in the completion's Error.